The PDF invoice code in BusinessLogic uses cryptic local names such as Dif, axd, axadd, hot, aot and val1. Their meaning is hard to tell without tracing each use, and that makes the layout and rounding logic harder to review or adjust safely. Across the print routines, these locals should get names that say what they hold: the round-off amount, an address, a description, a row's y-position. Printed output must stay exactly the same. This is a readability cleanup only, with no change in behaviour.

In this file the invoice totals block computes a local named Dif. It is the difference between TaxableAmtTotal rounded to a whole number and TaxableAmtTotal rounded to two places, with midpoints going away from zero. When Round_Off.SelectedValue is "Yes", that value is drawn as the "Round Off" figure. It is also added to TaxableAmtTotal for the bold total and for the amount-in-words line. The comment above it already calls it the round-off, but the name Dif says nothing. I'll rename it roundOff and update the comment that mentions TaxableAmtTotal + Dif so it names roundOff.

The same pass covers the sibling print routines. axd becomes dispatchFromAddress, axadd becomes description, and hot, aot and val1 become rowY or hsnRowY, since they track vertical drawing positions. I'm choosing a pure rename over extracting helpers or reshaping the rounding expression. That keeps the change mechanical and easy to check against the current output. Fixing things like the null Length issue noted in a nearby comment belongs in a separate change.

The main risk is a missed occurrence, especially in the else branch that follows in this file. That branch probably uses TaxableAmtTotal on its own, but I'll check it for any stray Dif reference before relying on the build to catch one. Every renamed local is scoped to its method, so nothing outside should depend on these names. A test, or a before-and-after comparison of generated PDFs, should show identical text and positions with round-off both "Yes" and otherwise. That includes a midpoint total like 1234.50, and a total that rounds down, such as 1234.49.